When a studio declines or revokes telemetry consent, the usage records the SDK has already written to disk for that studio's product stay in the user's usage slot. They sit there unsent, and nothing removes them. Once a studio has said no to telemetry, I want any usage data it has not yet uploaded to be deleted during the regular agreements sync. This way nothing collected under an agreement that no longer holds can be kept or sent later. I also want a test that pins this behaviour down.

The usage upload test, Usage_AClosedDayIsUploadedOnce, builds the SDK's record inline. It writes yesterday's file under telemetry/usage, in the "u-" plus user-GUID slot, inside the product directory from UsageFiles.ProductDirName(ProductKey). The file name is the day plus "-1.2.0-a1.json". The JSON holds formatVersion, productKey, productVersion, openDateUtc, sdkVersion, an updatedAtUtc one hour in the past, and counts with "line", "LINE" and "trim". The new purge test needs exactly the same record, so I'll move that into a small private helper that takes the day, writes the file and returns its path. The upload test then calls the helper and ignores the path. The purge test keeps the path so it can check whether the file still exists.

For the purge scenario the user has to be signed in through CloudSettingsStore.WriteSession. The product also has to be bound to the studio through WriteBinding, because that binding is probably the only way the sync can get from a studio id in the agreements response to a product directory on disk. I'll stub GET /api/user/agreements to return that studio with telemetry state "Revoked". Then I run AgreementSyncService.RunCycleAsync with an AgreementsApiClient and a CloudSettingsApiClient, both pointed at the test server.

I prefer deleting the records to simply skipping their upload. If the upload path filtered on consent, the files would stay on disk indefinitely. They could also go out later if consent were granted again, and data gathered under a revoked agreement shouldn't be sent that way. The agreement sync is where the revocation becomes known, so that is the natural place to act on it. The service side probably needs to resolve the binding for each declining studio and clear that product's directory in the user's slot. I'll confirm that against the service code.

The test should use a closed day, yesterday, so the record is a realistic candidate for upload rather than an open file for today. The assertion is only that the file is gone after one cycle. It could later be extended to check that records of studios with consent stay untouched, and that no POST to /api/telemetry/usage happens for the purged product.